ItemData exposes its three classification bytes as b0, b1 and b2, and ReadDexNumbers keeps its result in a list called lstSwitches. These names say nothing about what the values are. Rename them so the item classification checks and the dex reader can be read and maintained without guessing.

The item reader copies byte 16 of each record into b0, byte 26 into b1 and byte 27 into b2. IsEvoItem and IsEvoTradeItem then test these against magic values. The trade check compares b0 against EvoTradeItemType (100), 52 or 200, together with b1 == 1 and b2 == 4. Taken together, byte 16 is the low byte of the price, byte 26 is the pocket and byte 27 is the type. I'll name the fields PriceLow, Pocket and Type, and rewrite the class summary and inline comments to match. Behaviour stays the same: the offsets are unchanged, and so are the compared values and the constant. The oddly placed constant name stays too.

Separately, ReadDexNumbers builds a list of 16-bit dex numbers but calls it lstSwitches, probably left over from a sibling switch reader. I'll rename it lstNumbers. The fields are public, so every user of b0, b1 and b2 anywhere in the project needs updating. I still need to search for any users beyond the reader and ItemData. A test should confirm that the evo and evo-trade classifications for known item records give the same results as before.